The fixed-size FIFO queue carries more than it needs. It takes a lock on every operation and claims thread safety, and it exposes a limit anyone can change at any time. It should become a plain single-threaded queue whose capacity stays fixed at ten, so its behaviour is simpler and predictable.

Right now every member of FixedSizeQueue locks on the inner Queue<T>: Count, Enqueue, Dequeue and Clear. Limit is a public settable property that defaults to 10. Enqueue trims the oldest items while Count exceeds Limit. Dequeue returns default(T) when the queue is empty. Because the limit is settable, a caller could shrink it mid-use, and the change would only take effect on the next Enqueue. I want the capacity fixed at ten as a private constant and the locks dropped. The trimming loop and the empty-Dequeue fallback stay as they are. I also need to remove the summary line that promises thread safety, so the docs stop claiming it.

Dropping the locks is only correct if no caller shares an instance across threads. I still need to check that before relying on it. Any code that reads or sets Limit will stop compiling, so those callers need a look too. Tests should pin down three things: enqueuing eleven items keeps only the last ten, in order; Dequeue on an empty queue returns default; and Clear resets Count to zero.